The news system picks the wrong language when the preferred system locale carries a region suffix, such as an underscore-separated form like de_DE. The language code then fails to match the German news entry, so the feed falls back to English. The system language should win over English whenever a matching language exists, both in the editor and in a device-like run, and the tests should cover both paths.

NewsSystem sets systemLangid straight from SystemLocaleWrapper.GetPreferredLocale() and then only special-cases strings containing "zh", mapping them to "cn". If the wrapper returns a locale with a region joined by an underscore, systemLangid is the whole string instead of the bare language code. Comparing it with an entry's langid such as "de" then probably fails, and English is chosen. I plan to split on '_' and keep the first part. That is simpler than matching prefixes in every comparison, and it leaves a bare "de" unchanged. The "zh" check uses Contains, so it still works on the trimmed value.

The existing test only runs with _editor: true, so it most likely never reaches the code path that returns a region-qualified locale. I will turn it into a Theory that runs with _editor both true and false. Each run forces CultureInfo.CurrentCulture to de-DE, starts the game and steps it, then restores the original culture. The test should then confirm that entry 1 has langid "de" and that its link ends in hl=de.